The town tests never check that the role panels turn a player away when they cannot pay or lack what is needed. Changing body without diamonds, levelling a locked skill, and unlocking a skill without money should each show the player a refusal message. We want automated coverage of these refusals so they do not quietly break.

The existing TownTests drive the UI through Play: they click paths under Canvas and wait with Play.Until for Play.Shows to find some text, and they pass Play.Screen() as the failure message. Nothing checks the refusal paths, so a regression that lets a fresh character change body or spend on skills with no resources would go unnoticed. I am adding one fact that starts from InTown and opens the role base panel. It then goes through body change: ChangeBody, picking bodytype2, confirming with sure. It expects "钻石不足".

The skill requests have no obvious button path, so I send them straight through MsgCenter.Instance.SendToMsg with CmdID.C2SSkillLevel and C2SSkillUnlock and their arguments. I still need to check that those arguments mean skill 1, and skill 1 at slot 2, on the server. Going through messages keeps the test short and aimed at the server's refusal, "技能未解锁" and "没钱啦", rather than at button layout. It relies on a new character with no diamonds, no money and a locked skill. A Role prefix constant keeps the panel paths easy to read.